Setting ListPadding on the vine collection viewer, and the similar padding properties on other list controls, does not work well. If the list is already loaded, the vertical scrollbar margin never gets applied. Each change to the padding also attaches another Loaded handler that is never removed. The scrollbar should line up with the padding right away in both cases, and handlers should not pile up. The registration also names the wrong owner type.

Right now the ListPadding callback sets ListViewPadding and then attaches an anonymous lambda to TheListView.Loaded. The lambda finds the ScrollViewer, finds its scrollbar and sets the margin. That causes two problems. If the padding changes after the list has loaded, Loaded never fires again, so the margin is never updated. And every change adds one more anonymous handler that cannot be detached, so if the list loads again, all the stale handlers run. Separately, the property is registered with FlyoutWindow as its owner type, which is probably a copy-paste slip. I'll change it to VineSingleCollectionViewer.

I'll keep the handler in a local RoutedEventHandler variable so it can remove itself from Loaded. If IsLoaded is already true, I'll call it directly; otherwise I'll subscribe it. When called directly it gets null sender and args, which is fine because it only uses captured values.

The same pattern exists in the notification frame and the profile collection view, so those need the same fix. A test should set the padding after load and check the scrollbar margin. It should also set the padding several times before load and check that only one handler runs.